The Tank enemy script is hard to read because several of its fields have meaningless names. The run/stop timer is called swinglast, and the two "first frame of this phase" flags are swinglastframe and swinglastframe1. The NavMeshAgent reference is swinglastframe12, and the local array of friends in ChangeShootObject is myFriend. Anyone trying to follow the run, stop and fire cycle has to work out what each of these means. Please give them names that describe their roles. The tank's behaviour must not change in any way, and the serialized or public interface must stay the same.

The tank's movement cycle is driven by one float timer, currently swinglast. Every frame it gets Time.deltaTime added to it, and it is compared against runToTime and stopToTime. It is reset to zero in Start and in UpdateInit. While the timer is below runToTime the tank runs. A bool, swinglastframe, makes sure the destination and speed are set only on the first frame of the run. In that same frame stopToTime is randomised. Between runToTime and stopToTime the tank stops. A second bool, swinglastframe1, makes the first stop frame only halt the agent and clear isTurnedToPlayer; turning and firing start on the following frame. The agent itself is stored as swinglastframe12. None of these names says anything about what the field does, and three of them differ only by a numeric suffix. That is the whole problem. There is no functional bug here, only meaningless names.

I'll rename them by role. The timer becomes enemyTime. The two flags become isRunFirstFrame and isStopFirstFrame, which matches exactly how they are consumed: each is tested and then set false inside its own phase branch. The agent becomes mAgent, which fits the m prefix already used by mTransform. In ChangeShootObject the local array myFriend becomes friends, since it holds every object tagged "friend" and not one particular friend.

I considered going further, for example pulling the phase logic into an enum state machine. The existing flags and the timer comparisons suggest that design. But that would change control flow, and the point here is to make the current behaviour legible without touching it. A pure rename is reviewable at a glance and carries no risk to timing. I'll leave the existing comments alone, including the ones describing the Random.Range bounds, because they still read correctly against the renamed code.

These are all private fields or locals, so nothing in the Inspector or in other scripts should refer to them. Unity serializes only public fields or those marked SerializeField, and these are plain private declarations. Even so, I'll search the project for the old identifiers in case something reaches them by reflection or SendMessage-style strings; that still needs a look. Every use inside this class has to move together. That means InitVariable, where the agent is fetched; Start; the death path that calls Stop on the agent; the Update cycle; and UpdateInit, which resets the timer and both flags. The initial values stay the same: both flags true and the timer at 0.0F.

One thing to be careful about is that the renames don't collide with anything. I need to check that no existing member is already called enemyTime, mAgent or friends. I also need to make sure I replace whole identifiers only. A blind substring replace of swinglastframe would corrupt swinglastframe1 and swinglastframe12, so the longer names have to be handled first, or each identifier matched as a whole word.

Since behaviour must be identical, a test should pin down the sequence rather than the names. After Start, the first Update sets one destination and the run speed. During the last timeToPlayer seconds of the run it retargets exactly once. The first frame past runToTime stops the agent without firing. After UpdateInit the timer and both flags are back at their initial state. Beyond that, the script compiling cleanly with no leftover references is the main check.